The runway item script that moves an item along the runway loop is hard to read. The stored path tween has a cryptic underscore-prefixed name. The waypoint handler uses "_2" suffixes for the following waypoint's index and position. The setup code computes the speed through a throwaway one-letter variable. Anyone tuning the boost effect or the facing direction has to work out what these names mean first. I want the names to say what they hold and the speed line simplified, with no change to how items move, loop, rotate or speed up when boosted.

Right now `MergeRunItem` keeps the DOTween path tween in `_TC_Path`. The boost branch doubles its `timeScale` after attaching the trailing effect, and the other branch resets it to 1 when the effect is despawned. `OnWaypointChange` takes the incoming index, steps it back by one, and picks the following waypoint, wrapping to 0 at the last point. It then sets `transform.up` to the normalized direction between the two positions. That code calls the second waypoint `index_2` and `pos_2`. In setup, `float s = 19 * 80` exists only to feed `speed = s / data.Data.speed`.

None of this is broken. The cost is readability. `_TC_Path` says nothing about being the path tween, and `index_2` and `pos_2` hide that they are the next waypoint around a closed loop. I'll rename them to `pathTween`, `nextIndex` and `nextPos`. These are private members and locals, so every reference sits in this class: the declaration, the two `timeScale` writes, the `DOPath` assignment and the handler body. Renaming all of them together leaves nothing dangling.

Folding `s` into the speed expression needs care. The old temporary was a `float`, so the division was always floating-point. Written inline, `19 * 80` is an integer literal, so the result stays fractional only if `data.Data.speed` is a float. `DOPath` takes it as a duration, which suggests it is, but I still need to confirm the field's type before dropping the temporary. Otherwise the item speed would quietly be truncated.

I'm leaving the logic alone. The wrap-around choice of the next index, the bounds check on both indices, `SetLoops(-1)` with linear easing, and the doubling and reset of the tween's time scale all stay as they are. Nothing outside this class should need changes, since the renamed members are not public. To check the result, I'll confirm three things. An item still loops the runway at the same pace for a given `data.Data.speed`. Boosting still doubles its speed and ending the boost restores normal speed. The item still faces along the path, including across the last-to-first segment.